The main window is turning into the program's advanced mode, and its code needs to fit that role. Right now the help menu says nothing about running the converter from the command line, so users cannot find out how to script batch conversions. I want a command-line help entry in the Help menu that opens a usage page the same way the other help content opens. Starting processing and exiting the program should not belong to this one form any more, because other entry points need them too. The Process and Exit controls must keep working exactly as they do today.

Today the partial class frmMainWindow holds the Help menu handlers, such as Tips and Tricks and Register. It also holds two handlers that do much more than run this window. cmdProcess_Click handles both cmdProcess and mnuFile_ProcessImages. It refuses to start while the status bar reads " Adding File(s)..." or while lvwImages is empty. It then passes a licensing gate and opens frmProgressWindow with Me as its owner. cmdExit_Click handles cmdExit and mnuFile_Exit and just calls Application.Exit.

The form is becoming the advanced mode of the application, so I'm renaming the class to frmAdvancedMode. Because it is a partial class, the designer half has to be renamed with it, or the build breaks into two unrelated classes. Every place that names frmMainWindow also needs a look. That includes the startup form setting and probably the frmProgressWindow constructor, which receives this form as its owner and may be typed to the old name.

I'm moving the processing entry point and the exit handler out of this file, not keeping them on the renamed form. If the form kept them, any other way of starting a conversion would have to reach into this window or copy the logic, and copies drift apart. When I move it, I'll carry the whole routine over unchanged, including the two early message boxes, the licensing gate and the progress window setup. Doing so keeps the user's experience the same. The catch is the Handles clauses. cmdProcess, mnuFile_ProcessImages, cmdExit and mnuFile_Exit no longer have a handler in this file, so I have to wire them up again from wherever the logic ends up. If I don't, those controls silently do nothing. The exit path also has to keep going through Application.Exit, because that still raises form closing, and the temporary files are cleaned up there.

For the command-line help, I could write a dedicated dialog like frmTipsAndTricks or show a message box. frmHelp already loads pages from the Content folder next to the executable, so reusing it is simpler. A new mnuHelp_HowToUseCommandLine_Click handler builds a frmHelp from Application.StartupPath & "\Content\CommandLine.htm" and shows it modally with this form as owner, the same way the Tips and Tricks handler shows its dialog. The menu item mnuHelp_HowToUseCommandLine has to be declared in the designer half, or the Handles clause won't compile. The CommandLine.htm page has to ship in the Content folder.

Edge cases: if CommandLine.htm is missing at runtime, the result depends on how frmHelp handles a missing page, which I still need to check. The new grayscale, invert-colors and rotate-and-flip filters going in at the same time are probably meant to be reachable from this advanced mode. Nothing in this file has to change for them, but the filter list the form builds is worth a look. The removal leaves a stray blank line before End Class, which is harmless.

A test should pin down that the project builds with the new class name. Choosing the new Help item should open a help dialog pointed at Content\CommandLine.htm. The Process button and the File menu item should still start processing, and they should still show the "add some images" and "Adding File(s)" messages in the same situations. Exit from either the button or the menu should still close the application and remove the temporary files.